When the IDE opens the Xamarin archives view for a solution, the list of archives comes up empty even though archives exist whose recorded solution path is that solution's file. Users therefore cannot pick an archive to sign and publish. The list should show every archive belonging to the open solution, newest first, so that publishing from the archives dialog works again.

Today `ArchivesListPage.CreateFor` gathers archives from every `IProjectArchiveLoader` and keeps those where `x.SolutionPath.Equals(solution.SolutionFilePath)`. The survivors are sorted by `CreationDate`, newest first, and handed to the page. The archive's `SolutionPath` is probably a native file system path read from `archive.xml`. `solution.SolutionFilePath` is probably the solution's virtual path. If so, `Equals` between the two path kinds never holds, even when both name the same file, and every archive is filtered out. I could compare their string forms. Converting the solution's path with `ToNativeFileSystemPath()` is better, because both sides are then the same path type and keep that type's own equality rules, such as how it handles case and separators. The archive side does not change. I still need to check the declared type of `SolutionPath` to be sure the conversion lines the two sides up.

Other parts of this page need the action-manager and RdBackend actions namespaces, so I am bringing those in as well. An end-to-end test should pin this down. It writes an `archive.xml` whose `SolutionPath` is the opened solution's full path, then runs the `Xamarin.ViewArchives` action from a protocol client. It checks that the action reports success, that exactly one dialog opens, and that its grid has a single row showing `com.example.phone`, selected at row 0. It then goes on to publish that archive.